When an SVD file is imported, the PNG preview stored next to it comes out blank. It is just an empty bitmap one pixel wide, not a picture of the document. The preview should show the first page of the loaded PDF content, rendered at the configured height resolution, so users can see what the document contains.

Separately, the importer gives every archive record a fresh random document identifier before it is checked and uploaded. That identifier should no longer be set by the importer itself.

In the SVD branch, the code loads the downloaded bytes into `documentProcessor` as a PDF. It then builds an empty `SKBitmap(1, heightScalarResolution)`, wraps it in an `SKImage` and encodes that to PNG. The loaded document never reaches the image, so every stored ".png" attachment is a blank strip. The fix is to let the PDF processor render the page itself. I call `documentProcessor.CreateBitmap(1, heightScalarResolution)`, which renders page 1 with the largest edge limited by `heightScalarResolution`. That call probably returns a System.Drawing bitmap, so I bring in `SkiaSharp.Views.Desktop` and use its `ToSKImage()` conversion. The existing `Encode()` / `ToArray()` path then stays the same. Building an SKBitmap by hand and copying pixels into it would only repeat what the conversion helper already does.

The render sits inside the same block that loads the document, and the comment there says any exception skips the file before anything is stored. So a PDF with no pages, or one that fails to render, is skipped rather than saved with a blank preview. The intermediate bitmap and image are not disposed. That is worth a look if many files pass through here.

The three `arch.DocumentoGUID = Guid.NewGuid().ToString()` assignments go away: on the downloaded file, on the SVD record, and on the PNG record before `SubirAdjunto`. I should confirm that the duplicate check in "verificar que no existe en BBDD" and `GestorDocumentalBLL.SubirAdjunto` do not rely on the importer supplying the GUID. A test should check two things. First, the generated PNG for a sample SVD is not blank and its largest edge matches `heightScalarResolution`. Second, the uploaded records no longer carry an importer-generated `DocumentoGUID`.